The drawing-frame editor only changes a frame in memory. It cannot open an existing frame file (.frm), cannot write the edited frame back, and cannot start a new frame that ends up in a file. Anyone maintaining frame templates therefore has no way to adjust paper size, orientation or the page division (columns across, rows down) from the main window. The editor should open a readable frame file, or start a new DIN A4 upright frame in the program's unit. On OK it should save to the same file or to a new one. If reading or saving fails, the user should be told.

Right now `DrawingFrameEditor` holds an `FTDrawingFrame` and the tab page being shown. The OK button only calls `UpdateData` on the selected tab and sets `DialogResult.OK`. Nothing reads a frame from disk or writes one back, so whatever the caller does with the dialog, the frame file never changes. The main window also needs a way to open the editor either for a new frame or for a given file name. I'm adding a small helper for that, which sets `CreateNewDrawingFrame` and `DrawingFrameFileName` on the template page. For it to be useful, the editor itself must be able to load and save.

A frame file is a page file, an `FTCircuit` read through `XMLInOut`. I'll keep the whole loaded circuit in a field and only overwrite what the editor controls: the paper size, unit and landscape flag in `_f2666_`, and the division data in `_f2e78_`. Building a fresh page on save would be simpler. But it would discard everything else the frame file holds, such as graphics and texts, which the editor doesn't model. For a new frame I'll start from an empty `FTCircuit`, set 210 by 297 mm, and convert that to the requested unit with two decimals. The field stays null when the editor is used purely in memory. In that case OK behaves exactly as today, which keeps existing callers unaffected.

The division is stored as border positions plus label arrays, one pair per edge, plus skip-I/O and descending flags. `FTDrawingFrame` instead describes each edge by a fixed count or a field length, a numbering scheme, a first item and a direction. On load I'll map borders and labels onto that model:
- the count is the number of labels;
- the length is the gap between the first two borders, rounded to two decimals, in mm;
- the scheme is inferred from the labels through `PageDivisionData._f25bb_`;
- the first item is the last label when descending, otherwise the first.

The division counts as shown if either edge has labels. On save the direction is reversed: a fixed number wins over a length. Otherwise the count is the edge length divided by the field length converted to mm, rounded, and never below 1. Borders and labels are regenerated from that count. Which page dimension counts as across depends on the landscape flag. The names `_f185d_` and `_f185e_` are unclear, but they are probably the page extents in mm, so I'll swap them by orientation. That swap still deserves a check.

Edge cases:
- A missing or unreadable file makes loading return false, so the caller can refuse.
- A static check lets the main window test a file before opening it.
- When there is no file name yet, either because it's a new frame or because the caller asked not to save to the same file, OK opens a save dialog filtered to *.frm. It starts in the user's frame template directory if that directory exists.
- Cancelling that dialog, or a failed write (which shows the failed-to-save message), returns early so the dialog stays open and the edits survive.

No other parts of the editor should need changes beyond the new `System.IO` and `GalriVia` usings. Whoever calls the new helper with an existing file still has to call the load method itself, and that call site needs a look.

A test should round-trip a frame file: load it, save it unchanged, and compare the label arrays, descending flags and skip-I/O. It should check that a fixed number overrides the length, that the length-derived count is never zero, and that landscape swaps which extent drives columns. It should confirm that a new frame comes out as A4 upright in the requested unit. Finally it should verify that cancelling the save dialog leaves the editor open without setting `DialogResult.OK`.